In the syringe test, the water-temperature screen shows two numeric entries: this screen's own and an unused one from the base input screen. Digits typed on the instrument keypad do not reach the entry the operator is meant to use. At the end of the test, the completion screen cuts off its verdict and the tested volumes. The wanted outcome has three parts. The temperature screen shows a single entry, and keypad digits go straight into it. The completion screen shows its verdict and volumes in full. The results grid its arrow opens fits all seven columns within its width.

`MaintenanceInputValueView` calls `InitializeComponent` after the base constructor and then `spinValue.Focus()`. At that point the view is not yet shown, so the Focus call probably has no effect. Meanwhile the base's own `spinButton` stays visible beside `spinValue`. My end-to-end test never noticed, because it wrote `Value = 20` through `IMaintenanceInputValueView` and skipped the keypad entirely. On the completion view, the form resource gives `resultBox` no placement. The presenter's verdict and volume texts therefore land in a box too small for them.

I could move the Focus call to a later point, such as when the view is shown. The base already has a `CurrentSelectableControl` that is meant to choose what gets focus when the view is first shown, so I set it to `spinValue` and hide the base's `spinButton`. That way exactly one entry is visible, and it is the one that takes keys. For the result box, I set its bounds in the view constructor to 10, 230, 620, 80. That spans the screen width below the lines, and it runs before the presenter adds the elements.

The test must now drive the real input path. The `Press` helper only replays `OnKeyDown`, but a spin button probably reads typed characters, so for `Keys.D0`–`D9` it must also send `OnKeyPress` with the digit's character. Because `Keys.D0` is 48, `(char)key` gives '0'–'9'. The test should check three things. First, exactly one visible `SpinButton` exists. Second, pressing 2 then 0 yields a `Value` of 20. Third, the verdict panel's children are not clipped within its width; for that I make `LayoutTests.ClippedTexts` internal and reuse it. The test then presses Right, pumps until `SyringeTestGridResultsPresenter` is current, and reads the grid's column widths through reflection on `sgGrid` and `Widths`. It asserts seven columns whose sum is at most the grid's client width, and the failure message prints the numbers.